The map drag-and-drop code in the view layer casts elements to IInputElement before passing them to GetPosition. These casts add noise and make the code harder to read. Remove the casts without changing drop or drag behaviour. Similar leftover casts elsewhere in the views go too.

In RelativeGrid_Drop the fallback position comes from e.GetPosition(MapImage as IInputElement). The drag-over branch does the same with MapImage and _draggingPanel. GetPosition takes an IInputElement, and these objects are probably UI elements that already implement it. If so, the `as` does nothing except make a failed conversion silently return null. Dropping the cast leaves overload resolution and the computed points the same. It also means a wrong type would fail at compile time instead of passing null at runtime. I only want to drop the cast, not replace it with a direct cast or a helper. Neither would add anything.

The same pattern sits in the diary controls' Mouse.GetPosition(child as IInputElement) calls. There is also a redundant (object) cast on GetValue in a control's Item property and an interface cast on _viewModel.IsFullscreen. I tidy those at the same time. The IsFullscreen change is only valid if the view model's own type exposes the property publicly, so I still need to check that it isn't an explicit interface implementation. Behaviour should not change. The project needs to build cleanly, and the existing drag, drop and diary-click paths should still report the same positions.